The query-building code in the physical inventory WPF demo has small bits of clutter. There are temporaries used only once, redundant nested string.Format calls, and stray double semicolons. Behaviour should stay exactly the same, but the code should read more directly so it is easier to maintain.

In the view model's item query, the format template PhysicalInventoryCommandText.SelectedAllItems is copied into a local, criteriaStatementQueryFilter. That local is used exactly once, as the first argument to string.Format, which fills the template with parameterCommandBuilder and criteriaCommandBuilder. It adds a name but no meaning, so I'll pass the template straight into string.Format. generatedGroup.Clear() stays where it is. I'm not touching sqlCommandString.Trim(), whose result is discarded. That's a separate oddity and outside a pure tidy-up.

The same cleanup goes into the related files. In one, a string.Format is wrapped in a second, redundant string.Format. In the same file, a String.Format result is fed into AppendFormat, which formats a second time. I'll drop the extra layer; in both cases the formatted output is the same. Stray ";;" endings and return-a-temporary patterns go too. Existing query tests should produce identical SQL text and parameters.